Nothing in the tests checks which service entry a config-driven host actually picks up from its configuration file. A host built for one service must not take endpoints meant for another service in that file. It should pick up its own service's endpoints when that service is named explicitly.

The existing tests in this class exercise the metadata and command proxies end to end through hosts built by ConfigServiceHost.Create from a type and a config path, and that factory apparently also accepts a service name. What is not pinned down is how the host chooses which service element of the file to apply. If matching is loose, a host for CommandService built from the metadata config could quietly take the metadata endpoints, and the proxies would still mostly work. That makes the bug easy to miss.

I want a focused test that only inspects the host's Description, without opening it, so no ports are bound. Creating a CommandService host from metadata.service.config should leave Endpoints empty, because that file probably holds no CommandService entry. Creating one from command.service.config with the full name "PelroVan.Common.Tests.Communication.CommandService" should yield exactly one endpoint at CommandAddress. Using Single() also guards against duplicate endpoints. No production code needs to change.